When a column layout is meant to come only from the server configuration, the list of visible columns is still read from the user's own configuration first. A user-level setting can then override the server-defined column selection. In server-only mode the visible-columns setting should come from the server configuration alone, so every user sees the same columns.

Today the visible-column list is built from a key of the form "{ColumnConfigBaseKey}_VisibleColumns", and its value always comes from JcContext.UserOrServerConfig. That lookup probably prefers the user's value and falls back to the server's. So even when serverOnly is set, a stale or personal user entry decides which columns appear. There is already a serverOnly flag in scope, and the other column-config reads in this method probably respect it. Only this lookup ignores it. The smallest fix is to branch on serverOnly right here: read from JcContext.ServerConfig when it is true, and keep UserOrServerConfig otherwise. That leaves the non-server path untouched.

An edge case: if the server has no entry, the value is an empty string. The existing check on Length==0 then shows every column named in the width string, which matches the user path's default. I should also check whether the width key or the saving code needs the same server-only treatment. A test should set conflicting user and server values and assert that serverOnly picks the server's list.